Margins and paddings land on the wrong sides. Callers write the four sides left first and then clockwise, so New Margin(80, 3, 3, 3) is meant to put 80 on the left, but it ends up on top. The four-value form should honour the order callers already use, and the CSS text should still come out as top, right, bottom, left.

The four-argument constructor of Margin takes its values as rTop, rRight, rBottom, rLeft and stores each one straight into the matching field. The callers pass their values left first and then clockwise, so every side is shifted by one. Padding has the same constructor and the same problem, for example New Padding(0, 5, 0, 0) is meant to put 5 on top. I could reorder the arguments at every call site. Instead I change the parameter order to rLeft, rTop, rRight, rBottom so the existing calls become correct. The field assignments stay the same, so the CSS output order does not change. Callers that use named arguments are unaffected because the parameter names stay the same.

The two-value constructor delegates positionally to the four-value one. It must now pass rHorizontal, rVertical, rHorizontal, rVertical. If I leave it alone, vertical and horizontal get swapped. Any positional caller that already relied on the old top-first order would now break, so I still need to check those. Tests should pin down three cases. New Margin(80, 3, 3, 3) should render 80 in the left slot. New Margin(1, 2) should give 1 on top and bottom and 2 on right and left. New Padding(0, 5, 0, 0) should put 5 on top.